When a recovery point is deleted, the mountability check queue cancels only one entry tied to that recovery point. If several queued checks reference the same recovery point, the rest stay queued or keep running against a recovery point that no longer exists. Deleting a recovery point should cancel every mountability check queue entry that references it.

Today `OnRecoveryPointDeleted` calls `FindEntryByRecoveryPoint`, which probably returns only the first matching entry, or null. If it is null, the handler returns. Otherwise it cancels that one entry on a task, because `Cancel` blocks on the job, and it logs only a faulted cancellation. The queue can apparently hold more than one entry for the same `RecoveryPointId`, so any matches after the first are missed. I could change `FindEntryByRecoveryPoint` to return a collection, but other callers probably rely on its single-entry result, and that needs a look before touching it. Instead I'll collect the matches in the handler itself. While holding `_queueLock`, I'll filter `_queue` by `RecoveryPointId` and materialize the result with `ToList`. That way the enumeration never runs while the queue is being changed, and the lock is released before any cancellation starts.

Next I start one cancel task per entry, each with the same continuation. An empty list naturally does nothing, which replaces the early return. Inside the `foreach`, each lambda captures its own loop variable, and that is correct under C# 5+ semantics. A test should put two or more entries with the same recovery point ID in the queue, raise the deletion event, and check that every one is cancelled while entries for other recovery points are left alone.